Today the grid helper only reacts on its own to mouse moves and key releases. Mouse presses and releases only have an effect if the owning form forwards them, so any form that forgets to wire them up gets a grid where clicking does not select rows. The helper should handle presses and releases by itself. Owners that already forward MouseDown must keep working, and a forwarded press must not be processed twice.

The constructor of CGrid currently subscribes only MouseMove and KeyUp on oGrid. The class comment says MouseDown and MouseUp are forwarded by the owner. Selection therefore depends on every owner remembering to call those handlers, and I want CGrid to be self-contained. I'll add handlers for moGrid.MouseDown and moGrid.MouseUp next to the existing ones and update the summary comment. The catch is that existing owners still forward MouseDown. Once the grid raises the event to CGrid directly, the owner's forwarded call would process the same press a second time. That could toggle a control-click selection back off or reset a shift anchor.

Rather than touching every owner, I'll remember the last MouseEventArgs handled in moLastMouseDown. MouseDown exits early when it receives that same object again. A forwarded call passes the identical instance the grid raised, so comparing references with Is is enough, and a genuinely new click always comes with a new args object. I'll place the check before the DataSource check so that every press gets recorded.

MouseUp still needs a look. If owners also forward it, it may need the same guard, or the owners should stop forwarding it. A test should raise one MouseDown on the grid, forward the same args to CGrid.MouseDown as an owner would, and confirm that a control-click toggles the selection only once. A second, separate click should still be processed.